On this provider page, a failed API call whose error body is empty, missing or not JSON throws a second exception inside the error handler, and the user never sees a message. Such failures should show the generic "An error has occured.Please try again later." alert. Separately, the loader is hidden on first appearance even when the data load has only just started. It should stay visible until loading finishes.

When the page appears and the data is not yet loaded, it starts the load and sets isDataLoaded. It then calls HideLoader() on every appearance, so the first-load path probably loses the loader early, because that path likely hides it itself once the load completes. I want HideLoader() to run only on the branch where the data is already loaded. I still need to check that the load path really hides the loader on both success and failure, so it cannot get stuck on screen.

In the ApiException handler, JsonConvert.DeserializeObject<Error>(apiException.Content) has two failure modes. Non-JSON text, such as an HTML error page, throws. An empty body ends in a null response that is then dereferenced, and a missing (null) body makes DeserializeObject throw ArgumentNullException. Both escape the catch block. I'll coalesce Content to an empty string, catch JsonException around the parse, and use null-conditionals on modelErrors and error_description. The fallback is the same generic string the other screens use. I'll make the same fix in those other handlers. Tests should cover a null body, an empty body, an HTML body, a body with only error_description, and a body with model errors, which must still win.